When a registry entry validator returns Copy for a key, the migrator recreates that key's subkeys at the destination but writes none of the values beneath it. Users end up with empty key skeletons instead of their settings. Everything under a copied key, values included, should be copied as-is, without asking the validator again. The walker also leaves registry key handles open: probe handles, destination keys, source subkeys and the source root. It should release every handle it opens, so repeated or large migrations don't pile up open keys.

Today MigrateNode takes a bMigrate flag. When it is false, each value's action is forced to RegEntryAction.Ignore, and the loop skips every value. The recursion passes eRegEntryAction == RegEntryAction.Migrate down as the next bMigrate. So once a key is classified as Copy, its whole subtree is walked with bMigrate false, and only CreateSubKey runs. That matches the current comment but not what Copy is supposed to mean. The fix is to make the non-migrate branch yield RegEntryAction.Copy for values. The existing Copy handling then writes them, and the validator stays out of it.

For the recursion I want the flag to stay false once we are inside a copied subtree. The key-level action in the non-migrate case is probably set in lines above the recursion that I still need to check. I don't want a stray Migrate there to switch validation back on deep inside a copy. So I pass bMigrate && eRegEntryAction == RegEntryAction.Migrate. It states plainly that only a chain of Migrate decisions from the top keeps the validator involved.

The handle leaks are of several kinds. OpenSubKey is called as an existence probe before DeleteSubKeyTree, at the top level and per subkey when bDeleteSubKeyFirst is set. I keep the probed key in a local and close it before deleting the tree, because an open handle is not something I want held across the delete. The source subkey passed into the recursion gets a local and is closed after the call. The destination subkey is closed after the call too. At the top, oDestNode and m_oSourceNode are closed once MigrateNode returns. I should check that nothing later in the class reads m_oSourceNode after this method, since it is now closed. Related cleanup elsewhere, such as closing the reader in a finally and always closing the UseStartUpDialog key, fits the same goal.

One edge case: OpenSubKey on a name just enumerated could still return null if the key vanished in between, and Close would then throw. That risk already existed when the result was passed straight in, so I leave it alone. A test should build a source key that the validator marks Copy, holding values and nested subkeys with values. It should assert that all of them appear at the destination and that the validator is called only for the top key. Running the migration twice with delete-first enabled should also succeed.